The web layer's currency model is an empty class. It cannot carry an amount or its currency rate, so price fields such as a licence's purchase, resale or charge-back price have no web-side shape. The model should hold an optional amount and an optional rate. It should read these from the core logic's currency value and write them back. Where an amount has no rate, the default rate should apply.

Right now CurrencyModel has no members, so a form cannot bind a price to it. The core logic is getting a CurrencyValue with a nullable Value and a nullable CurrencyRateID. I want the web model to mirror that: a nullable Value, a nullable RateID, a parameterless constructor for binding, and one that takes both. Reading from the core value should tolerate a null source and clear both fields. A plain copy would not be enough, because the rules on the way back carry the meaning.

When writing back, the target must not be null, and Ensure.ArgumentNotNull guards that. If there is no amount, the rate has to be null too, so a blank price never keeps a stale rate. If there is an amount but no rate, I fall back to the default rate. I pass that as a Func<int> so the lookup runs only when it is needed, and a null delegate simply leaves the rate null. Tests should cover the null source, a missing amount that clears the rate, a missing rate that takes the default, a given rate that stays as it is, and a default that is never called when an amount has a rate or there is no amount.